In the ribbon combo box, numeric and currency entries behave badly. Typing "0" clears the box, as if zero were invalid. Typing a currency value with its symbol, such as "$5.00", also clears it. Input that is already fine, such as "12." or "12.3", gets rewritten on commit. The box should accept zero and currency-formatted text. It should leave valid text as the user typed it, rewrite the text only when the value needs rounding to fit the format, and still clear negative, too-large or unparseable input.

Today the Numeric/Currency branch calls Double.TryParse(Text, out temp) and ignores the result, so any unparsed text leaves temp at 0. It then relies on the check temp > 0 to clear that text. That check also throws out a genuine zero. The default parse styles don't allow a currency symbol, so "$5.00" fails and gets cleared. Because every accepted value goes through temp.ToString("0.#") or "C2", "12." becomes "12" and a typed currency amount is reformatted even when nothing needs changing.

I'll keep the TryParse result and test it directly, which lets the lower bound become temp >= 0. Currency text is parsed with NumberStyles.Currency, and numeric text with Float plus AllowThousands, all under CurrentCulture so the parse matches the culture that "C2" formats with. The reformat happens only when Math.Round to the format's precision (1 decimal for "0.#", 2 for "C2") changes the value. Typed text survives, and 12.34 still becomes "12.3". Tests should pin these cases: "0" stays; "12." and "12.3" stay; "12.34" becomes "12.3"; a symbol-bearing currency value stays; negative, above-MaxValue and garbage input clear the box. One thing to watch is that the untouched text is now passed on exactly as the user typed it.